The radar blip placement code and the text-normalising helper are hard to read because of misleading local names. In the blip loop, the offsets are called dN and dE ("north" and "east") even though they are plain world x and z differences. The rotated values carry an odd "E" suffix, and the horizontal limit is just "lim" while its partner is "limZ". The normaliser's loop variable is "ch0" for no clear reason. I want these names to match what the values are, with no change at all in behaviour, so the next person to touch the radar or the string matching isn't misled.

The blip loop takes each blip's position relative to posNow in world x and z. It rotates that offset with the same c and sn as the map and scales it by pxPerM. When either screen axis goes past its limit, it shrinks the offset along its own direction. The limits are RadarW * 0.5f - 9f horizontally and RadarH * 0.5f - 9f vertically. The comment inside the loop already describes the offsets as "world x and z". The names dN and dE imply a north/east frame, and that frame doesn't obviously line up with x and z. It could make someone think the axes are swapped, or that a heading convention is being applied. lxE and lzE carry the same stray suffix. "lim" next to "limZ" reads as if one limit were general and the other a special case, when they are simply the X and Z limits.

The fix is a pure rename. dN and dE become dx and dz, lxE and lzE become lx and lz, and lim becomes limX. In the normaliser, ch0 becomes ch. I considered tidying further, for instance folding the clamp into a helper or renaming c and sn. That would widen the change beyond its purpose, and c and sn probably match names used for the map rotation elsewhere, so I leave them alone. Nothing else in the file needs to change. These are all locals, so no callers are affected.

I still need to check for collisions with the new names. In the normaliser, ch must not clash with any outer variable. In the blip method, I should confirm that dx, dz, lx, lz and limX aren't already declared in an enclosing scope, because C# rejects a local that shadows another local. The arithmetic and the comparisons stay character-for-character the same apart from the identifiers. That includes the Mathf.Max(0.001f, …) guards against division by zero and the > tests against each limit.

For tests, the existing example in the comment is a good pin. An offset that maps to (200, 50) px should clamp with factor 0.655 to (131, 32.75). An in-range blip should be left untouched. For the normaliser, bracketed and parenthesised text should be dropped, including nested brackets and stray closing ones. Casing should be lowered, and only letters and digits should be kept.